A character who spawns with an empty weapon slot crashes the weapon code. That is a character with no sidearm, or one carrying only some of the primary, secondary and sidearm slots. Selecting a weapon by id, toggling weapons, or pressing "draw sidearm" throws a null reference instead of simply doing nothing for the empty slot. Partial loadouts need to work so these characters stay usable.

`SetActiveWeapon` first compares `sidearm.itemId` with the requested id. If no sidearm is equipped, that line throws before the later scenarios are ever checked. The weapon-toggle routine has the same problem. It compares `activeWeapon.itemId` against `sidearm.itemId`, then `primaryWeapon.itemId`, then `secondaryWeapon.itemId`, so any empty slot earlier in that chain throws. `DrawSidearm` returns early only when `activeWeapon == sidearm`. With no sidearm and a weapon active it therefore carries on into the draw logic with a null target. It would be a mistake to treat a null sidearm as already drawn when the active weapon is also null.

I'll guard each comparison with a null check on the slot, so an empty slot just fails that scenario and the chain falls through to the next one. I'll also make `DrawSidearm` return immediately when there is no sidearm. This keeps the existing fall-through structure and avoids adding placeholder weapons.

The toggle branches still read `lastRifleWeapon`, `secondaryWeapon` or `primaryWeapon` as the target once a match is found. Those targets can probably be null too, and they still need a look.

Tests should cover three cases: `SetActiveWeapon` with a rifle id and no sidearm, `DrawSidearm` with no sidearm leaving `activeWeapon` unchanged, and a toggle with the sidearm slot empty.